When a boundary condition is set on the closing edge of a model polygon, the wrong line is used unless the polygon has exactly ten vertices. The closing edge runs from the last vertex back to the first. For example, a rectangle with corners (1,1), (4,1), (4,3) and (1,3) with line 4 fixed in x should fix the nodes on x = 1. That is not what happens today. The same problem affects x-fixed lines, y-fixed lines and edge pressure. The boundary and force output must select the nodes on the true closing edge for polygons of any vertex count.

In this module, the branches for Model_Polygon_Vertex_Boundary_Line_x, Model_Polygon_Vertex_Boundary_Line_y and Model_Polygon_Vertex_Boundary_Pressure all build the edge endpoints xa1 and xa2 the same way. For i below 10, the edge goes from vertex i to vertex i+1. Only when i equals 10 does it wrap to vertex 1. The comment says "Slot 10 closes back to vertex 1", so the code assumes ten vertex slots.

For a four-vertex polygon, edge 4 therefore takes i < 10 and pairs vertex 4 with vertex 5. Vertex 5 is an unused slot. It probably holds zeros or stale values, which would explain why a rectangle away from the origin produces nodes that are not on x = 1. The fix is to decide wrap-around from the actual count, num_Model_Polygon_Vertex. Edge i uses vertex i+1 when i differs from that count, and vertex 1 when it equals it. I use `i <> num_Model_Polygon_Vertex` with a matching ElseIf rather than rewriting the branch as a modulo index. That way the three blocks keep their current shape and the edit stays small and symmetric.

A question remains about edges with i greater than num_Model_Polygon_Vertex. Under the new condition they would read vertex i+1. I need to check that the outer loop only runs up to num_Model_Polygon_Vertex, or that the flag arrays are cleared beyond it, so stale flags on unused slots cannot be picked up. With exactly ten vertices, behaviour matches the old code. All three blocks must change together, because a fix in the x branch alone would leave y and pressure still pointing at a phantom vertex. I should also check that num_Model_Polygon_Vertex is set before this routine runs, and look for any other hard-coded 10 elsewhere in the module.

The test should build a four-vertex rectangle that does not touch the origin, with corners (1,1), (4,1), (4,3) and (1,3). It then fixes line 4 in x, writes the .boux file and reads back the node list. It should assert two things: that more than two nodes are selected, and that every one has an x-coordinate of 1. This checks that the closing edge is the real segment from (1,3) to (1,1), not a line toward a zero-filled slot.